In EnemyHydra, some local variables carry throwaway names that make the logic hard to follow. The attack-sync handler decodes a byte into clientAttackR and clientDoMelee, but the byte is just called b. The beam-source fallback compares three heads' active block counts through variables named numActiveBlocks, numActiveBlocks2 and numActiveBlocks3, so it is easy to misread which head is which. A charge-particle loop uses an odd emission2 name. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so future edits to these paths are less error-prone.

In the attack handler, data[0] goes into a local b. Bit 4 is checked first and sets clientAttackR to 2. Otherwise bit 2 sets it to 1, and if neither is set it is 0. Bit 1 sets clientDoMelee, and then DoAttack(false) starts. In the shoot-position fallback, numActiveBlocks comes from head 1's element 2, and the suffixed 2 and 3 versions come from heads 2 and 3. Because the first variable has no suffix, the rule "head 2 must beat both, otherwise head 3 if it beats head 1, else head 1" is hard to check against the comment above it. The charge-particle loop names its EmissionModule emission2 for no clear reason.

My plan is to rename these locals only, to attackFlags, head1ActiveBlocks, head2ActiveBlocks, head3ActiveBlocks and emission. I'm not restructuring the tie-breaking logic or pulling the bit tests into named constants. Either would risk changing behaviour, and the comments already document the bit meanings and tie cases. Keeping the comparisons token-for-token identical, with > and not >=, preserves the documented tie case: counts of 20, 20, 10 still pick head 1. For the loop, I need to check that emission doesn't collide with another local of the same name in that method's scope. A sibling loop probably declared one earlier, which would explain the suffix, but since that loop uses j, the scopes are likely separate. The compiler will confirm it either way.

The changes are local only, so no other file needs to change. Tests should pin down that each flag byte (0, 1, 2, 3, 4, 5, 6, 7) gives the same clientAttackR and clientDoMelee as before. For example, 6 gives attackR 2 because bit 4 is checked first. Tests should also cover the head-selection tie cases and confirm that every charge particle has emission disabled.